The receipt-document analysis page (doc_AnalisisDoctoIngreso, reached from the physical-handling menu as "Análisis de documento de ingreso") has no automated coverage. Nothing checks that, with its nine grids made visible and filtered by warehouse and supplier, it shows the right quantities for a received document: asked, received, nothing left to receive, 100%. Nothing checks that it counts the document among the received ones, or that switching to the by-supplier grouping rolls the quantities up per supplier without listing the document. We want a test that pins this down so regressions in the page surface.

The test class already has helpers for this kind of work. ConDatos seeds data, and Documento and Recibido build a receipt document and mark it received. Navegador drives the pages through DesdeMenu, Llena, Evento and Clic. SinError asserts that the server reported no error. What it lacks is a convenient way to read what a given grid displays. Asserting against N.Html directly is brittle, because the values sit in separate cells wrapped in markup, and a number like 30 or 100 could match anywhere on the page.

So I want a small shared helper that cuts the table with the given id out of the page and returns its visible text. It uses a non-greedy, single-line regex from the table tag to the closing tag, strips tags to spaces, HTML-decodes, and collapses whitespace. The rows then read as plain sentences, and I can assert on a whole row plus the "Registros: 1" footer in one Contains. I could parse the table into cells instead, but the text approach is simple and matches how a reader sees the grid. The catch is that a table nested inside the grid would end the match early, at the first closing tag. That probably doesn't happen in these grids, but it's something to keep in mind.

The page hides its grids behind chkVisible checkboxes: one with no suffix, then 1 through 8. I tick each one and fire its postback event before filtering, checking SinError after each. Then I fill txtIDBodega with 1 and txtIDOrigen with S3ORI and click cmdAplicaFiltroT. For a document of 30 units fully received, DGDatos should show 30/30/30/30, zeros for pending, and 100. DGDatos1 should place it under "Sin Destino o Multiples Destinos" with counts 1 0 0 1 and 100. The quantity and destination columns follow what the page renders, and the warehouse id 1 depends on the seeded data, so both are worth confirming in a run.

Last, choosing option 3 in rblOpcion triggers the third radio button's postback (index $2). The DGDatos row should then be just the supplier with the same totals, and S3DI05 must no longer appear in that grid. That confirms the regrouping really drops the document level. Like its neighbours, the test returns early when EnOtroDominio is true.